Several wizard pages lead nowhere sensible when they set no next page of their own. After manual Wi‑Fi entry, after the user changes a cable (Ethernet unplugged or USB reconnected), and when the device turns out to have no wireless, the flow falls back on the install phase. Closing the documentation‑only navigation page does not end the wizard. The software list puts critical features in reverse order, and the order changes from one read to the next. A reconfigure search that fails by hardware address retries with that same address rather than the device's IPv4 address. Fix these and cover them with tests that run without WPF.

WizardFlow.NextPage answers for pages that set no NextPage. It handles the start pages in order, the pages of AgreeToInstallPage, then PreparingToInstallPage, ErrorPage and InstallCompletePage, and falls through to a switch on the install phase. WifiManualSSIDPage, DisconnectEthernetPage, ReconnectUSBPage, DeviceNotWirelessPage and NavigationPage have no case, so they get whatever their phase maps to. During Install that is probably the completion page, which skips the network join or the device set‑up. I am adding explicit cases. WifiManualSSIDPage goes to PleaseWaitWifiPage. Both cable pages go back to PleaseWaitPage. DeviceNotWirelessPage goes to ConnectionChoicePage. NavigationPage returns null so the shell closes. Putting these in the page switch keeps the phase fallback unchanged for every other page.

The Features getter on SoftwareToInstallPageViewModel reorders the install manager's own list in place. It moves each critical item to index 0, so the critical items come out reversed. Because it runs on every read, a second read reverses them back, and the order alternates. I keep the in‑place contract, because the doc comment says it returns that list and not a copy, and callers may depend on that. Sorting into a copy would look cleaner but would break that. The fix is a running insertion index that starts at 0. Critical items then land at the front in their original relative order. A second read finds them already in that order and leaves the list as it is.

In the reconfigure branch of the discovery page, the hardware‑address case subscribes to progress again and restarts discovery with DiscoverySelection.HardwareAddress. That repeats the search that just failed. The retry should pass DiscoverySelection.IPv4Address, so the device can still be found after its address was set.

For the tests I want the real install manager, loaded from installmanager.xml next to the test assembly, and no WPF. I add a no‑op ILogger so logging does not matter. A small generic helper sets InstallManager and Logger on a page view model. xUnit creates a fresh class instance for each test, so the install manager's mutable lists do not leak between tests. The feature test adds a critical "Fax driver" and reads Features twice. Both reads must give the same expected order, and checking both is what catches the alternation. The discovery test sets ExpectedStateNetwork and a hardware selection that carries both a MAC and 127.0.0.12. It waits up to 10000 ms on a ManualResetEvent set when DiscoveryProgressExpired changes, because completion arrives on another thread. It then expects DisconnectUSBPage and a found device at 127.0.0.12. That probably relies on the configuration answering by IPv4 and not by that MAC, and I still need to check the file. The Wi‑Fi over USB test pins that PleaseWaitPageViewModel leads to AutoCredentialsPage and takes the PC's active network "Office" with its key. Those values must match the configuration too.

I also extend the WizardFlow test with assertions for each new case, including Assert.Null for NavigationPage under NotInstalling. The file needs new usings for System, System.IO, System.Linq and the CommonTools and InstallManager namespaces.

Alongside this, the shell view model gets some fixes. MoveOn honours a NextPage that a page changes during OnPageExit. An overlay can be closed. The skip‑USB choice is passed on to pages. The reconfigure‑wireless relaunch marks the install manager. A navigation selection raises CurrentNavigationPage. DirectConnectPage refreshes the visibility of its skip check box when a device is detected. These tests do not cover those fixes, so they still need a look, by hand or in later tests.